The junk shredder's clean step does not yet remove the selected items correctly and report them one by one. Items that need privileged access should be removed through the privileged helper. The UI should get a progress event for each selected item it removes, with a running count, the total and the bytes freed so far. Files inside a removed trash folder should not be counted as items of their own.

JunkShredderCleaner already keeps _cleaningIndex and _previouslyCleanedBytes, and Implementation resets them on each run. What it needs is a constructor that does three things. It passes delete actions that call PrivellegedFS.RemoveItemAtPath to the base class. It hands those same CustomIFileDeleteAction and CustomIDirectoryDeleteAction delegates to a SystemJunkCleaner and a TrashTidyCleaner. And it turns their CleanerProgress events into JunkShredderItemEventArgs. The sub-cleaners only report a path, so I need a way back from that path to the selected JunkShredderItem, which holds Bytes. I'll flatten the SubItems of every group once into a dictionary keyed by FullPath. Searching _toClean again on each event would be slower, and it would also give no clear answer for paths that are not items.

That second case matters for trash. Removing a trash folder probably raises progress for its children, and those paths are not in the map, so I skip them rather than inflate the count or the bytes. I use the indexer, not Add, so a path that appears in two groups does not throw, and cleaningTotal is the number of distinct paths. The index is post-incremented, so the first item reports 0. It is still worth checking whether the fields these lines assign are declared elsewhere in the class. Tests should pin down four things: one event per selected item, bytes that add up to the item sizes, a total equal to the number of distinct paths, and no events for nested trash children.